The enum that says why a request or job runs stops at printing. It cannot express a request started by a view button, connecting to a found boiler, silent background work, synchronous requests with or without a popup, or user requests that may need confirmation. Callers need these cases to decide what the user sees.

Today the enum's last member is PRINT_DATA, "sending data to the printer", with no trailing comma. Other code in the project is probably moving to names that match the current wording, as with the DataType and UserMessage values elsewhere. It most likely needs to tell these cases apart: started by a button, connecting, silent, synchronous with the answer shown or not, and asked by the user with or without confirmation. I add them to this existing enum instead of making a second one. The rest of the code already passes this type around, and a parallel type would split the same idea in two.

I append the new members after PRINT_DATA, each with a short doc comment, so the numeric values of the existing members stay the same. That matters if anything stores or compares them as integers. Any switch over this enum still needs a look, so the new cases get handled or fall to a sensible default. A test should confirm each new value exists, earlier members keep their positions, and consumers treat the silent and popup variants differently.